The HumanResources permit service contract writes every return type as `TelnoVan.GetResult(Of …)`. That ties the permits, configuration, approval and delete operations to one qualified location of the result wrapper. Other portal services are being written alongside it, for support tickets and complaints. All of them should refer to the result wrapper the same way, by the plain `GetResult` name, so that the permit endpoints stay consistent with them. The REST routes, HTTP methods and JSON responses that existing clients call must not change.

The interface under `Namespace HumanResources` is a WCF REST contract. Each operation carries `OperationContract` and `WebInvoke` with JSON request and response formats, a bare body style and a `UriTemplate`. There are GETs on `permits`, `permits/{Key}` and `permits/configuration`, a POST on `permits`, PUTs for modifying a permit and for single and multi approval, a DELETE on `permits/{Key}` and a PATCH on `permits/{Key}/approval`. Every one of them returns `TelnoVan.GetResult(Of T)`, where T is a `PermitInfo`, a list of them, `PermitConfiguration`, `Boolean` or `List(Of Integer)`.

The only thing wrong is the qualifier. Spelling out `TelnoVan.` on each return type makes this contract depend on the wrapper being reached through that exact path. New portal code sits next to it, such as the `SupportPortal` and `ComplaintPortal` data classes, which import `PWKernel` and use its shared types like `GenericCodeValue(Of String)`. I want the HR contract to name the result wrapper the same unqualified way those services will. Then there is one convention, and the wrapper can be resolved through the project's imports. I still need to check where `GetResult` resolves once the prefix is gone: through a file-level `Imports`, a project-wide import, or a type that now lives in a shared namespace. It must resolve to exactly one type.

I could add an `Imports` alias to keep a short qualifier. I could also leave the prefix and only write the new services unqualified. Neither is better. An alias only hides the coupling under another name. Mixing styles across sibling contracts is what I am trying to stop. So I drop the qualifier on all nine operations and leave every attribute, route, parameter and element type untouched.

The main risk is ambiguity. If more than one `GetResult` is visible through the imports in scope, the compiler reports it and I settle it at the import level, not by putting the prefix back. The second risk is the implementing class. It implements this interface, probably with `Implements` clauses, and its method signatures have to match the new return types. So the service class needs the same change, or at least has to resolve `GetResult` to the same type. Any other code that holds these results in variables typed with the old qualified name should be looked at as well.

On the wire, the responses are bare JSON, so a clean rename should give the same payloads as long as `GetResult` is still the same type with the same members. If resolving the unqualified name ends up pointing at a different class, I must confirm that its data members and their names match. The existing web clients read those fields directly.

For verification, the solution first has to build with the interface and its implementation in agreement. A test per endpoint should then call each operation, for example fetching a permit by key, reading the configuration, and running a multi-approval. It should check that the JSON envelope carries the same field names and the same nesting of the payload as before. The deletion and approval flags should still come back as booleans, and the multi-approval should still return its list of integer keys.